When a trade-date query response comes back without any `Code` entries, handling it crashes with a null reference instead of producing an empty result. Such responses should be handled without throwing, and responses that do carry codes should give the same results as today.

After deserializing `TradeDateQueryRes`, the method creates `this.data.QueryInfos` only when `serviceData.Code` is non-null. The comment says the loop that fills `QueryInfos` still dereferences `Code` when it is null, so reading `serviceData.Code.Count` throws a NullReferenceException before any data is read. The fix is to have the loop skip itself when `Code` is null. The comment also needs updating so it no longer describes the crash.

I'll add a `serviceData.Code != null` check to the loop's own condition rather than moving the loop into the existing `if` block. That keeps the change small and leaves the layout of the block as it is. When `Code` is null, the loop never runs, so it never touches the unset `QueryInfos`. The comment's separate warning still applies: `Date`, `OfferPrice` and `TransactTime` must each have at least `Code.Count` entries. A test should feed a response with a null `Code` and check that handling it does not throw. A second test should feed a response with codes and check that `QueryInfos` is filled exactly as before.